The APC1700 definitions keep their own loose copies of shared state. The progress bar reference is separate from the main window's bar, so work that reports progress through it may never show up. A stray blank form is created at startup. Two unrelated WStrWordUcodeFlag flags exist, and setting one leaves the other unchanged. Reported progress should appear on the main window's bar, and there should be one font-Unicode flag.

Today the module declares `Public WithEvents fr As New Form`, which builds a form nobody needs. It also has `Public ProgressBar As ToolStripProgressBar`, a field that has to be assigned somewhere. If that assignment is missed, or points at the wrong bar, progress goes nowhere. I'll make ProgressBar a read-only property that returns DALDARA.Common.ProgressBar. Existing callers keep the same name, and there is nothing left to assign or let drift. Any code that still assigns ProgressBar will stop compiling, so I need to search for and remove those assignments. I also need to check that nothing uses `fr` or handles its events before deleting it.

The module-level WStrWordUcodeFlag is a separate variable from ZK.WStrWordUcodeFlag, as the comment on ZK's flag admits. MainFun_APC1700 sets the unqualified name, which resolves to the module flag, so ZK's flag probably never gets set on that path. I'll drop the module flag and the comment. That call site must then write ZK.WStrWordUcodeFlag, and every other unqualified use needs the same check. A test should show that when the font read hits that branch, ZK.WStrWordUcodeFlag becomes True. It should also show that progress updates reach the main window's bar.